Mobile-payment refunds started from the sale order detail screen hand the refund routine the embedded detail control as its owner rather than the window that hosts it. The refund should be tied to the actual form so its owned UI behaves correctly.

When an order is refunded and the pay item's PayModeCode is in mobilePay (and it is neither isZjd nor isXjd), the detail control logs the refund and calls PaymentTool.MobileReturn with _payModeCode, _payItem, _payItem.PayAmount and `this`. `this` is probably a user control embedded in a larger window. MobileReturn probably expects, or should get, the owning Form, because a dialog or prompt it shows needs a real top-level window as its owner. Passing the control ties that UI to the wrong object, or only compiles through a loose parameter type.

The simplest fix is to pass this.FindForm() and leave the rest alone. I won't build my own parent-walking loop or keep a stored form reference, because FindForm already returns the containing window. FindForm can return null if the control isn't sited in a form. During a refund the control is on screen, so null is unlikely, but I should still check how MobileReturn handles a null owner. The other MobileReturn callers still need a look to see whether they pass a control too. A test should cover a mobile-pay refund from this screen: the routine should receive the hosting form, and a failed refund should still show the payModeName + "退款失败" prompt with mobileResult.ErrMessage.